Signing out of the cloud service does nothing today: MainVars.cloudLogout checks that the player is signed in and then leaves them signed in. Signing out should actually end the session. The save test should also stop relying on a workaround to get the game's achievements listed by the service, and should cover signing out.

Right now cloudLogout has a guard on useCloud and Social.localUser.authenticated, but its body is empty, so the player stays authenticated. The fix is to call PlayGamesPlatform.Instance.SignOut inside that guard. When useCloud is off or nobody is signed in, the call is still skipped, so those cases behave as before.

The test SignedInPlayerGetsScoresAchievementsAndFacebook currently gets ACH_GAME_10 listed in an awkward way. It reports zero progress, clears MainVars.AchievementList and logs in a second time. Instead, I will register the achievement with PlayGamesPlatform.SetUpAchievements before readVars and cloudLogin, the same way the program's Run now sets up AirportScene.AchievementIds before the menu-style sign-in. At the end of the test I will call cloudLogout and assert that Social.localUser.authenticated is false. That pins down that signing out really ends the session and does not just leave the flag untouched.